The test suite repeats the same helpers in several test classes: one seeds an app's data folder with downloaded tank packages, and one captures what an in-process call prints. The copies can drift apart. The test harness should offer each helper once, so every test class shares the same behaviour.

Right now AR and Packages each declare their own Downloaded, which is internal in AR and private in Packages. For every tank name it makes the AB/<tank>Path folder under the app and writes a <tank>.tag file holding the name and a newline. AR and Scripts each carry their own Printed, which swaps Console.Out for a StringWriter, runs the action, puts the old writer back in a finally block and returns the captured text. The bodies are identical. Leaving them as copies invites drift. I could move them into a shared static test utility class instead. App is the better home, though, because it already has static helpers like Sections and Downloaded constructs an App anyway.

I'll make both public static on App and delete the copies. Then I'll change every call site to App.Downloaded and App.Printed: the AR tests, the Packages tests, and the Scripts audio and long-press tests. The finally block must stay, so a throwing action still restores the console. Behaviour is unchanged, so the existing tests passing is the check.